When a filter stage's checkbox is toggled and several sampling rates are selected, only the first selected rate sees the stage as changed. The later rates treat it as unchanged, so they are not written correctly. Every selected rate should detect the same change. Separately, printing the frequency response graph on the linear scale opens the print dialog for the log-scale chart rather than the chart that is actually printed. The dialog should match the printed chart.

The write routine loops over sampling rates, and for each selected rate it loops over all filter stages. Inside that inner loop, after each stage and including skipped ones, it copies `chkFilterStatus[j].Checked` into `arrFilterPrevCheckedStatus[j]`. That array is what the change test earlier in the loop compares against. So once the first selected rate has been processed, the "previous" state already equals the current one, and at the next selected rate a stage that was toggled looks unchanged. I will take the update out of the rate loop entirely. After the rate loop ends, and before `EndUpdate`, I will run a separate loop over `intNoOfFilters` that copies every stage's checked state. Keeping the update inside the loop but doing it only on the last rate would be fragile, because the loop can `break` early and unselected rates are skipped. Updating once afterwards gives one clear point where the pass is done. A test should toggle one stage with two or more rates selected and confirm that each rate treats it as changed. It should also confirm that a second pass with no toggles treats nothing as changed.

For printing, `printDialog1.Document` is always set to `chartControl1.PrintDocument`, but the code that follows prints `chartControl1` only when `mnuFrequencyLogScale.Checked` is set and prints `chartControl3` otherwise. I will pick the dialog's document with that same condition, so the printer settings chosen in the dialog go to the chart that is actually printed. I will update the comment to match.